OperatorPopup carries leftover noise that hides its intent. There are redundant int casts on values that are already int, and CloseAllErrorPopup contains a loop that does nothing. Tidy these up without changing any behaviour so the operator menu code is easier to read.

In OperatorPopup, SetDate and SetSettingsValue both take an int parameter, i_Value. Each still casts it to int before assigning it to m_DateValue or m_CurrentValue. That cast is a no-op. CloseAllErrorPopup runs a loop from 0 to 4 whose body is empty, and a comment admits as much. It closes nothing. Neither piece affects behaviour, but both suggest a conversion or some cleanup work that isn't actually there. That misleads anyone reading the code.

I'm dropping the casts and emptying the method body rather than implementing real error-popup closing. That would be new behaviour, and callers may rely on it being inert. I keep CloseAllErrorPopup public and empty so its callers still compile. The ContainsKey guard in SetSettingsValue stays as it is. The same sort of tidying goes with this elsewhere: two redundant float casts in ScoreManager, a tautological enum comparison in OperatorMenu, and an empty else branch in ToggleOperatorMenu. A test only needs to confirm that stored setting values match the inputs and that CloseAllErrorPopup still returns quietly.